A one-way export pipe pulls items from the side it faces, which is also the side it pushes to. After the pipe is turned, it can pull wheat back out of the chest it now faces. It should never pull from its facing side, including after a rotation, so items flow only one way.

Right now SetupPulls starts a repeating pull on every side, and StartPulling only checks isPullTicking. SetFacingDirection updates the sprite, checkPos and checkLayer and re-links the push target through Setup, but it never touches the pulls. So the faced side keeps being pulled from, and when the pipe is turned, the old pull stays on the side it now faces. I'll make StartPulling refuse the faced side. SetFacingDirection will then cancel the "PullOnTick" invoke for the new facing, clear its isPullTicking flag, and call StartPulling for every side in outputs, so the side it just turned away from starts pulling again. Handling it there also covers load, because InitFromFile calls SetupPulls before reading the saved facing and then calls SetFacingDirection.

The test puts a pipe between two chests and runs it, expecting the left chest to fill. Then it turns the pipe with the wrench and runs again. After that, the left chest should be empty and the right chest should hold both wheat, which shows the faced side is not pulled and the freed side is.